The console runner loses what a first run of the game learned. PlayerPrefs are never written when the input ends or the game quits, so a second run starts fresh. The first-run advice, for example, shows up again. The runner should write PlayerPrefs at the end, the way the engine does on application quit.

The runner also has no way to pinch. It should accept a "pinch X Y D1 D2" command, so camera zoom can be driven from a script.

Today Main sets EngineHost.PlayerPrefsPath, registers the scenes, loads scene 0 and reads Console input until QuitRequested or end of input. Nothing calls PlayerPrefs.Save. Values set during the session never reach the prefs file, so a later run cannot see them. I want the save to happen in exactly one place, after the loop. That covers both exits, a quit request and end of input, the same way the engine saves on application quit. I'd rather not save after every command.

To test this, I'll split Main into a thin wrapper that calls a public Play(TextReader), with Console.In passed by Main. A test can then run Play twice on StringReaders against a temp prefs path, resetting EngineHost in between. The second run should land in "Intro" with no "AdviceSwipeLeftRight". The sceneLoaded handler is subscribed inside Play, so it runs again on each call. After EngineHost.Reset that is probably fine, but it is worth checking.

For pinching, the tests currently have a private helper that only works around a fixed centre. I'm moving it to Finger.Pinch(center, from, to) so both the tests and the runner can use it. The runner's "pinch" case parses four numbers the same way "hold" parses its three, and the Usage string gets the new command.